Changing the pressure unit over NNG walks every functional item on each module's channel: IPMH on a liquid board, IPMH and IPML on a gas board, plus the first external module when it is online. It should only touch the pressure functional items, since the unit is a pressure range setting and other kinds of item on a channel should not be handled as if they were pressure items. The handler also carries a gas-level device import it no longer needs. The wanted outcome is that unit changes reach exactly the pressure items and nothing else.

Today the unit handler takes `unitModel.IntgerValue` and, for each module, loops over `Channel.FunctionalItems` and calls `SetRangeUnit` on every item. On a liquid board that covers IPMH and, if `IsExternalModuleOnline`, `ExternalModules[0]`. On a gas board it covers IPMH, IPML and the same external module. The trouble is the collection: it is probably the general list of everything on the channel. A pressure unit only makes sense for pressure ranges, so the loop should be scoped to pressure items. The shared state keeps a `PressureFunctionalItem` for calibration, which suggests this is the type the unit logic expects.

One option the file itself suggests is filtering with `OfType<PressureFunctionalItem>()`, since `System.Linq` is already imported. I would rather use the channel's typed `PressureFunctionalItems` collection. It says what is meant, and it avoids each caller repeating a type filter. The module selection stays the same: the liquid and gas branches, the online check, and only the first external module. The comment about the reply stays too, so the reply is still always true even when a range rejects the unit. The `Obdalio.Windows.Devices.GasLevel.Win64` using goes because nothing here needs it. Other callers of `Channel.FunctionalItems` that assume pressure items probably need the same look.

A test should set a unit and then check that every pressure item on IPMH, IPML (on gas) and an online external module reports it, that items of other kinds are left alone, that an offline external module is skipped, and that the reply is true.